Today the client sends the player's hp for the ShenMoDian challenge, but it never handles the server's reply, command 16388 (64_4). That reply goes unhandled. The client should accept and consume that reply so the exchange is complete and nothing is left unprocessed.

The control's NetListener registers handlers for commands 16385 through 16387 (64_1 to 64_3), and it sends requests such as 64_3 through Module_64. The server's answer to the hp sync arrives as 64_4, which is 16388 when numbered the same way as the others. No handler is registered for it. The reply carries no payload, so there is no state in ShenMoDianMode to update and no view to refresh.

I'll register 16388 alongside the others. Its handler only reads the body into a ChallengeGodSyncHpMsg_64_4 so the stream is consumed. I considered skipping the read entirely, but reading through the message type keeps the handler consistent with the other handlers and keeps working if the message later gains fields. A test should send a 64_4 reply after an hp sync and check that the client handles it without an error or a missing-handler complaint. The message class itself probably still needs a look to confirm it reads nothing.